Large hierarchical Bayes studies break when the per-respondent cumulative betas store is sized or addressed. The total byte count and the byte offset of each respondent's record are computed in 32-bit int arithmetic and only then widened. With enough respondents and betas the value wraps. The threshold check then picks the wrong store, the memory-mapped file gets a bad capacity, or record views start at wrong or negative offsets. The store should handle studies whose total size or record offsets pass the int range, so large runs work like small ones.

The cumulative betas store has a factory, Create, that multiplies iNumResps by the record length, which is 4 for the count, 8 for the fit, and 8 bytes each for the sum and squared sum of every beta. It stores the result in a long and compares it with Threshold to decide whether to use MMFList. The comment already admits the flaw: the multiplication happens in int, so the long receives a value that has already wrapped. A wrapped negative or small value would keep a huge study off MMFList. MMFList then repeats the same mistake in three places: the capacity passed to MemoryMappedFile.CreateNew, and the view offset idx * iRecordLength in both Get and Add.

The fix I want is to cast the left operand to long in each of those products. That makes the multiplication itself 64-bit. Casting the finished product would not help, because it is the multiplication, not the assignment, that overflows. I am leaving the inner record-length expression, 4 + iNumBetas * 2 * 8 + 8, in int. It is a per-respondent size and stays small for any realistic beta count. Overflowing it would need an absurd number of betas, which is a different problem. The CreateViewAccessor size argument, iRecordLength, also stays an int. I also rewrite the comment in Create so it no longer describes the bug. The current betas store has the identical pattern in its Create, its CreateNew capacity, and its Get and Set accessors, so it needs the same treatment in the same change.

A test should pick iNumResps and iNumBetas whose product exceeds the int maximum. It should check that the size Create computes matches the exact 64-bit value and is above Threshold, so MMFList is chosen. It should also check that an idx near the end produces a positive offset equal to idx times the record length. Allocating a real multi-gigabyte mapping in a test is probably impractical, so the size and offset arithmetic is what to pin down.